When a raster cell works out the names of its four quarters, all four currently come out identical. Two quarters of the same cell can't be told apart by name, so anything that looks quarters up or stores them by name mixes them up. Each quarter needs a distinct, predictable name.

Right now the constructor builds `name` from the hex-converted `lonRow` and `latColumn`, forced to a fixed length by `FixLength`. It then takes `namehead` as the seven characters after the first. Every neighbour name (`topLeftName`, `topRightName`, `botLeftName`, `botRightName`) is "L" plus that head. The existing comment even admits they all start out equal, so this is a placeholder that was never finished. The quarters collide because the one character meant to tell them apart is always the same.

I'll give each quarter its own leading letter. Top left keeps "L", since code probably already depends on that. Then M is top right, N bottom left and O bottom right. The names stay the same length and keep the shared head, so sorting and prefix matching on the tail still behave. I'll rewrite the comment to spell out the mapping. Callers that parse or expect these names still need a look, because before this anything that matched on "L" accidentally matched every quarter. A test should build a cell and check that the four names are distinct, start with L, M, N and O in that order, and share `name.Substring(1, 7)` as their tail.